The storage upgrade popup breaks when the next storage level needs fewer than three materials. An unused material slot can be null, and then the upgradability check throws instead of deciding whether the upgrade button should be enabled. The popup should treat a missing material as no requirement, so upgrades with one or two materials still work.

Right now the widget sets upgradable to true and then compares, for each of Material1, Material2 and Material3 on nextStorageRef, the count returned by matStorageData.FindItemByRefID against that material's Count. Any shortfall turns upgradable off. The comment says an unused material is compared against its own count, which probably assumes every slot is filled. When a slot is null, reading its ItemRef dereferences null and the method throws, so the enabler on UpgradeBtn is never updated. I'll add a null check in front of each comparison so a missing material adds no constraint, and I'll update the comment to say null slots are skipped.

I considered making the storage reference data always fill every slot with a placeholder, but it's unclear how that data is built, and a guard here is local and cheap. The button condition still combines upgradable with !CapacityLocked and IsExpanded(). Other code that reads these material slots, such as whatever renders the material icons, probably needs a look for the same null case. A test should cover a level with only Material1 set, both when stock is enough and when it falls short, and should check that no exception is thrown and that the button state is correct.